If the loading screen for a fight is closed before the fight starts, every later attempt to enter a fight is silently ignored. The enter-in-progress state stays set, and the player is stuck until restart. Entering should be allowed again once that loading screen is gone.

EnterBattle returns early whenever bEnterBattle is set, and it also returns when the unit is null or WorldManager already has a CurLSGame. The flag is set before the enter request goes out. If the loading screen is dismissed, or the request never leads to a game, the flag probably never clears, so the guard blocks every later entry. Instead of tracking down every path that should reset the flag, I'll treat the visible loading screen as proof that an entry is really underway. When bEnterBattle is set but the loading controller for the previous s_kind (from GetLoadingCtrl) is not shown, the old attempt is abandoned and the new one goes ahead.

For this check I'll write a small helper that looks up the controller by id through Layer's UI system. It must handle a null controller or a null viewer, and otherwise read viewer.IsShow. The running-game check against CurLSGame stays ahead of the loading-screen check.

A test should pin two things. A second EnterBattle while the loading screen is visible does nothing. After that screen is closed, a new call sends the request again.